The one-second input loop maps time to the wrong slots: a beat at half a second lands in slot 7 of 16 instead of 8. Just after the loop restarts, the slot comes from the previous pass's time. Beats should sound at the slot matching the current time, including after a wrap.

Right now Interactivity computes timeIndex from timeLine before the check that restarts the loop. When sourceTime passes 1, the block resets timeLine to 0 and playingIndex to -1. But timeIndex was already derived from the old timeLine, which is above 1. On that frame the index belongs to the previous pass, not the new one, so the first slot after a wrap is probably missed or wrong. The scaling is also off. It uses (maxInputs - 1) * timeLine, which squeezes the second into one fewer slot than exists, so 0.5 s gives 7 instead of 8.

I'll move the timeIndex calculation after the restart block and scale by maxInputs, so each slot covers an equal share of the second. Then timeLine = 0 right after a wrap gives slot 0. In GameTests, the early beat assertion moves to the smaller Play("1 0 0") input to match the new slot boundaries. I'll also add a check that advances AudioSettings.dspTime by 1 and expects a beat to sound again, which pins down the wrap case.